Two test classes each capture engine log errors in their own way, and the two ways disagree. GameFixTests keeps only exceptions. ModsBTests keeps every non-Log, non-Warning message for the whole life of the test, and that output is not tied to the step that caused it. I want one shared way for the game tests to assert that a given step logged no errors, so failures point at that step.

Right now GameFixTests has a private static Errors(Action) that hooks Application.logMessageReceived and records only LogType.Exception. ModsBTests subscribes a Logged handler in its constructor, unsubscribes in Dispose, and collects anything that is not Log or Warning. That catches Error and Assert messages too. Its asserts then check the whole accumulated list. That list also includes noise from setup and earlier steps, and asserts such as the GameStart hook check may be weakened by it.

I'll put one public static Errors on GameFixture, using the broader filter (not Log and not Warning) so plain Debug.LogError output also counts. Both classes pull it in with using static. The handler is removed in a finally, so a throwing action can't leak the subscription. ModsBTests loses IDisposable, the list, and the unused Collections.Generic import. Its asserts wrap exactly game.Run or game.Hook. The GameFixTests callers now see more message types. Those tests probably still need a look to confirm they stay empty.